The day-sync method in ActionSyncManager that applies rentas, ventas and permutas to houses uses local names that say nothing about their purpose: casasSwap, casasMap3, casa2 and casa3. Anyone maintaining the loop has to work out what each one holds before they can trust a change to how houses get flagged and updated. The names should state the role of each variable: the unfiltered query object, the lookup of houses by id, the house being iterated, and the house being updated. Behavior must stay exactly the same.

The method builds a blank CasaDTO and passes its id to Master_Manager.CasaManager.GetData. The comment above it says these are the houses that can be updated, so the blank DTO is probably there so the query applies no filter. It then loads the results into a Dictionary<long, CasaDTO> keyed by id. In each of the venta, permuta and renta branches it looks up the house by id_casa, sets the matching flag (vende, permuta or renta), and copies fecha_vencimiento from the action and id_contacto from the venta, permuta or renta into it. The code works. The problem is the names. "casasSwap" suggests a swap that never happens, and "casasMap3", "casa2" and "casa3" carry numeric suffixes that explain nothing and imply siblings that do not exist in this stretch of the method.

I will rename them by role. casasSwap becomes casaSinFiltro, since it is one unfiltered template and not a collection. casasMap3 becomes casasPorId, because it is a lookup keyed by id. The loop variable casa2 becomes casaBuscada, matching the casasBuscadas array it iterates. casa3 becomes casaActualizada, matching the existing comment "La casa que sera updated". I am keeping the variables where they are and keeping the shared nullable casaActualizada declared outside the loop, rather than scoping a local inside each branch. Moving declarations is a structural change I want to keep out of a pure rename, and something later in the method may still read casa3 after the loop. I need to check that before narrowing its scope.

The rename has to reach every use of each name, including any reads of casa3 or casasMap3 further down that I have not yet checked, such as a later update or persistence step. Missing one would break the build, so the compiler will catch it. These are locals, so nothing outside the method depends on them. I should also make sure none of the new names shadows an existing field or local in the enclosing scope.

Behavior must not change. Duplicate ids in casasBuscadas still throw from Dictionary.Add. A missing id_casa still throws KeyNotFoundException from the indexer. The three ConMasDeUno flags are untouched. A test here should pin down the existing outcome: run a day with one venta, one permuta and one renta on different houses. Then assert that each house ends with the right flag set, the action's fecha_vencimiento, and the right id_contacto, and that the generated insert strings are unchanged.